The firmware upgrader service carries throwaway local variables that are stored once and read once: the flash result, the last-cancelled date, and the DFU switch result. They add noise without adding clarity. The goal is tidier code with behaviour left exactly as it is.

In the firmware upgrader, three spots store a value in a local only to use it on the next line. `gotResult` holds the awaited `UpdateFirmware` result just to return it. `dateLastCancelled` copies `userSession.DateLastUpdateCancelled` before the 24-hour check against `DateTime.Now`. `result` holds the awaited `jalvarexService.SwitchToDfu(peripheralConnection)` before the `!result` branch that logs the failure. I am inlining each of these. This fits the wider cleanup going on next to it, where cryptic locals like `ct` and `cca` become `trip` and `crashAlert`. In those places the locals remain because the value is read several times and snapshots a field that may change. Here no local is used more than once, so dropping them is cleaner than renaming them.

The semantics must not move. Each expression is still evaluated exactly once, at the same point and in the same order. The await still happens before the branch, and the comparison stays strictly greater-than. The result is that nothing functional changes. The existing tests for the update-offer suppression window and the DFU-switch failure path should still pass unchanged. If a test is missing, it should pin down that a false `SwitchToDfu` still logs the error and takes the failure path.